Items marked buy-only-once should be hidden whenever the shop shows them after they have been bought, including when the shop is closed and reopened. Today this relies on a static registry of live shop items that has to be kept in sync by hand. We want each item to decide for itself when it becomes visible, without any shared list.

Right now every PurchaseItem adds itself to a static `shown` list during setup, removes itself in OnDestroy, and calls Refresh once. `SetBuyOnlyOnceFlag` writes the PlayerPrefs key and then loops over `shown` to refresh every item, which hides the one that was just bought. That is global mutable state that lives across scenes. Only destroyed items leave the list, and the hide check runs just at setup or when a flag is set. I would rather tie the check to the item's own lifecycle. Moving it into OnEnable means an item re-checks `BUY_ONLY_ONCE + data.skukey` each time it is shown, so the static list, OnDestroy and the loop can all go. `SetBuyOnlyOnceFlag` then only records the key.

One edge case matters. OnEnable can run before the setup method, so I need to confirm `data` is already assigned at that point, or the first enable could read an unset value. The item also no longer hides at the moment of purchase. Whatever shows or closes the shop after a buy probably needs a look so the item gets re-enabled or the panel is toggled. A test should set the flag, disable and re-enable an item, and expect it to end up inactive, while an unflagged item stays active.